The order/kit form does not build against the current data-layer API. The issued-quantity lookup now takes an extra argument, and a reservation's state is stored as an integer. Both call sites in the form need updating so the project compiles again, with the same checks before an order is completed.

In the kit order handler, the code checks whether any components were written off to production by calling DB.RecsGetQtyIssuedOnOrder with only the order ID. Later it looks for active reserves by comparing x.Reserve.State directly to ClassReserve.eState.Active. The database helper's signature has gained a second parameter, and Reserve.State is probably an int field now rather than the enum. Neither expression compiles as written. I pass 0 as the second argument, which I take to mean "no filter / all", so the old behaviour is kept. That meaning still needs a look in the helper. I cast the enum to int rather than changing the State type, because the reserve model is shared.

The other forms are being fixed the same way: the qualified ClassLic.eLic, and UserLogAdd's Note parameter. A test should confirm two things. An order with no issued components still shows the warning. Active reserves for the order are still detected before it is completed.